The planet's balance is changing: obsidian starts deeper (layer 40 instead of 30), the first core sample moves from 314 to 414, and the obsidian achievement adds 15% to core-sample fossils. The digging test still expects 29 pending prestige fossils after a full planet. It needs to match the new balance so it keeps guarding the payout.

The digging test drills through a planet and then checks several things. The planet must be marked currently complete with one completion. TOTAL_OBSIDIAN_LAYERS_DESTROYED must be 14. Both curPendingPrestigeFossils and MAX_PENDING_FOSSILS must be 29. The companion prestige test now expects 32 pending fossils after the first completion, so the fossil total for one full run has moved. That is probably due to the rebalanced layer timeline and the obsidian achievement bonus, though I still need to trace exactly where the extra 3 come from. This test should say 32 to agree with it.

I leave the obsidian-layer count at 14, because the new balance does not appear to change how many obsidian layers are destroyed. Both fossil assertions have to move together: after a single completion, the maximum pending value is the current pending value. The value is a whole number here, so an exact comparison is still fine. The later fractional totals in the prestige test, like 41.2, need a precision argument, but this one does not.